A cloned poker table does not keep the cards already known on the original. After cloning, simulations on the copy can deal the player's hole cards or the flop to someone else, which skews the odds. A clone should behave exactly like the table it was copied from.

Right now `clone()` builds the copy with the parameterless `Table()` constructor. It copies `numOpponents`, the entries of `myHand` it touches, `cardsArray`, `tableCardsIndex` and `stats`. It never copies `usedCards` or `opponentsHands`. So the clone has no record of which cards are taken, and the simulation can deal a known card again. The opponents' rows, which probably share the board cards, start empty too. I'll build the copy with `new Table(this.numOpponents)` so its arrays are sized for the right number of opponents. I'll copy `usedCards` in the same 52-card loop and add a nested loop over `numOpponents` × 7 for `opponentsHands`. I could rebuild the state by replaying setMyHand/setFlop instead, but copying arrays keeps the clone exact whatever street the table is on.

`stats` is still shared by reference. That is worth a look, but I'm leaving it as it is. The test should use one opponent, set the hole cards and flop, clone, and run many simulations. It then checks two things. First, the opponent's board slot 4 still holds the last flop card. Second, no dealt card (my turn and river, the opponent's two hole cards) is one of the known cards.